The girder item wrapper is inconsistent about length units. Setting a spacing or offset in feet stores millimetres, but reading it back gives the raw millimetre value. So a value only round-trips when the caller works in millimetres. Any caller using another length unit gets wrong numbers back. Getters should return values in the same unit the component was created with.

Right now m_LengthFac holds millimetres per caller length unit. The setters multiply by it before storing into m_obj. The getters BegSpacingToNext, EndSpacingToNext, BegOffset and EndOffset just return the stored field. The doc comment on m_LengthFac even records the asymmetry, saying reads only match writes in millimetres. The fix is to divide by m_LengthFac in each of those four getters, so they mirror the setters. Then I rewrite the comment to describe the factor as a symmetric conversion. I'm not pushing conversion down into the stored object, because it should keep holding normalized millimetres. Other code probably reads ObjModelData directly and expects that.

I should check whether any other length getters in this class have the same gap; the four I know of are these. Division is fine as long as m_LengthFac is never zero, which holds for any real unit. A test should create a girder item in feet and set BegOffset to 2.5. It should then assert the stored value is 762 mm and that BegOffset() returns 2.5.